The links command in the Revit add-in has no way for the user to say what to do. Before anything is loaded or unloaded, the user should see a dialog. One side lists the model files they could link, and any file that is already linked starts unchecked. The other side lists the project's current links that could be unloaded. The dialog also needs the link options: positioning, placement, enabled, auto-open and show-dialog. Cancelling should do nothing. Without this, the command cannot be told which files or links to act on.

The nested ImportDialog class already carries most of what a two-sided picker needs. It has Scale, OwnerForm, Paths, UniquePaths and FolderPath, and a cancel handler that sets DialogResult.Cancel and closes the form. There is no public entry point that puts it on a form for links, and no fields for the link-specific options. The command side wants to call FileListing.Show with the entries built from LinkScanner.GetLinkInfos and the set from GetExternalLinkPaths. It expects a LinkSettings back, or null on cancel, which it turns into Result.Cancelled.

I want to reuse ImportDialog rather than write a separate form. It already models a list of paths against a set of known ones, and its layout helpers give the links dialog the same look as the import one. I plan a static Show that builds a fixed, auto-sizing form and reads the DPI from the form's graphics to get Scale. It hands the dialog the entries as LevelItems and every LinkPositioning value as LevelOptions, calls Build, and returns dialog.Result only when ShowDialog gives OK. Paths starts empty, so the file side is filled by the browse buttons. The using blocks dispose the form, but Result lives on the dialog object, so reading it afterwards is fine.

Build references many members I am not writing here: CreateHeading, CreateCaption, CreateWrappedLabel, CreateRow, CreateColumn, BrowseFolder, BrowseFiles, ClearFolder, CheckAll, UncheckAll, CheckBySelection, OnOptionToggled, OnLevelChanged, RefreshFolderFiles, ResetSelection, OnConfirmClicked, Describe, NormalizePath, and the LeftControls/RightControls lists. These probably sit in other parts of the partial class, and I still need a look to confirm each one exists with a matching signature. OnConfirmClicked in particular has to fill Result; otherwise OK returns null and the command treats it as a cancel.

A single FileModeCheck switches between the two sides. OnModeChanged enables the left controls (file buttons, subfolder check, file checklist) when it is checked and the right controls (link checklist, link buttons) when it is not. That keeps one dialog from asking to link and unload at once, which fits how Apply branches on Scope. Reset puts the options back to a fresh LinkSettings. Build calls Reset and then OnModeChanged, so the dialog opens in a consistent state.

There are edge cases. RefreshFiles compares NormalizePath(path) against UniquePaths, so the set coming from GetExternalLinkPaths must be normalized the same way, or linked files will show as checked; that needs a look. In Reset, Array.IndexOf returns -1 if defaults.Status is not among LevelOptions, which would leave the combo with no selection. That should not happen while LevelOptions is every enum value, but only if Status really is a LinkPositioning. The placement check maps only SiteMatchMode.Shared to checked. The owner is null when called from the command, so CenterParent centers on whatever window is active when ShowDialog is called.

A test should pin down that cancelling returns null and OK returns the populated settings. It should check that RefreshFiles keeps the order of Paths, leaves already-linked paths unchecked and sets the count label. It should check that Reset restores each option to the LinkSettings defaults, and that toggling the mode flips Enabled on exactly the left and right control groups.